Three input helpers misbehave at the edges. A button whose custom message target is its own object, with empty click messages, gets its click sent back to itself. Read-once key checks should report a held mouse button to only the first reader each frame, and again the next frame. Looking up a type in an assembly that does not exist should return null like any unknown type.

In the button dispatch, the default click message goes to a custom target when the target is a different object or when its click message differs from defaultMessageOnClick. An empty messageOnClick always differs from the default. So a target pointing at the button's own object gets defaultMessageOnClick again. SendMessage already reached every component there, so that object sees at least a duplicate OnClick, and the dispatch's own OnClick may run again. The message-name check adds nothing, because the only case worth stopping is sending to the button itself. I am reducing the condition to sendTarget.target != gameObject. The test puts a probe on the dispatch's own object, sets a target there with empty messages, presses and clicks, and expects exactly OnStartClick then OnClick.

For InputRedir.GetKeyOnce, the test should pin down that Mouse0 counts like a key. With the button held, the first call in a frame returns true and a second call in the same frame returns false. After a step, it returns true again, because the consumed flag is cleared at the frame's end. That reset point is where mouse buttons probably slip through, so the fix there still needs a look. For BaboonUtils.GetType, a name like "Nowhere.Pot" probably leads the lookup to an assembly that cannot be found and fails there. It should return null, and I will assert that next to the existing unknown-name case.